The nested coroutine wrapper inside PlayerAnimatorControl has no storage for its native field and method handles. Its initializer and members have nowhere to cache state, current, the owner reference, l, speed and the other iterator slot, or the MoveNext, Current, Reset, Dispose and constructor handles. The wrapper should hold these handles like the other coroutine wrappers do, so the coroutine can be created and stepped.

The nested class resolves its class pointer first, and its comment says every field and method lookup that follows is made against that pointer. But the class declares nothing to keep the results in. The lookups and member bodies probably refer to names like NativeFieldInfoPtr___1__state and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0, so I still need to confirm they match exactly. The fix is one private static readonly IntPtr per handle. There are six fields: the state, current and this slots, plus _t_5__2, l and speed, though the meaning of _t_5__2 is unclear. There are six methods: MoveNext, the generic and non-generic Current getters, Reset, Dispose and the Int32 constructor.

I follow the pattern the other coroutine wrappers use (CarryBody, HudGui, PlayerSfx, the cutscene class) rather than resolving handles lazily in each accessor. Static readonly fields can only be set from the static initializer, which keeps the lookup order tied to the class pointer. Every name must match its use character for character, including the triple underscores. A test should construct the wrapper and check that each handle is non-zero, and that MoveNext and the speed accessor work through them.